The legend label collections on the plot settings are exposed under cryptic abbreviated names (GLab, TLab, VLab, SLab), and the same names are used by the at-risk table on Kaplan–Meier plots. Anyone reading the contour, violin or KM settings forms has to guess which array holds group, title, value or symbol labels. I want these collections to have descriptive names, used the same way in every form that binds to them. The forms must behave exactly as they do now: the same controls bound to the same entries, with no change to what users see or save.

Right now the contour plot form's setup code binds its legend controls straight to ContourPlot.Legend.GLab, TLab, VLab and SLab. Entry 0 of each array feeds the shared controls, such as the default width and length spin boxes and the title symbol size. Entry 1 feeds the per-item custom controls: the custom label, font, layout, width, length, new column, vertical space and title check boxes, along with their text boxes and spin boxes. The same arrays are read in the check-state handler, which indexes them through GroupOrder, _vLabOrder and _sLabOrder. They are also read in the violin plot form and, through AtRiskTable.Table, in the KM plot form.

Nothing is broken. The problem is readability. The two- and three-letter prefixes do not say what the collections hold. I am renaming the collections on the legend type to descriptive names: group labels, text labels, value labels and symbol labels. The value-label collection takes the name ValueLabels2. I am unclear why it has that suffix. Probably a member named ValueLabels already exists on the legend, and that still needs a look before I settle on this name. Because the arrays are members of a shared legend class, every form that touches them has to move to the new names together. That means this contour form, its check-state handler, the violin form and the KM at-risk bindings. I also need to search the project for any other reference to GLab, TLab, VLab and SLab.

I considered keeping the old names as forwarding properties alongside the new ones, so that the callers could be migrated over time. I am not doing that. It leaves two names for the same data, and it defeats the point of making the code readable. A single rename across all callers is mechanical and the compiler checks it, so a missed reference shows up as a build error rather than a silent mismatch.

The scope is deliberately narrow. Only the array members change. The scalar settings that share the old prefixes stay as they are, including GLabWidthSource, TLabUseActualSymSize, TLabDisplayAsSquares, SLabUseActualSymSize and SLabDisplayAsSquares. Renaming those belongs to a separate pass. Element access does not change either: the code still indexes 0 and 1, and element members such as TxT.Text, Title.Text, Width, Length, SymbolSize and VerticalSpace keep their names. The handler's mapping through GroupOrder, _vLabOrder and _sLabOrder, including the case where SelectedIndex is -1, is left alone.

One thing is left stale. The comments in this file and in the handler still refer to GLab, VLab and SLab, for example the note that "Entry 0 of GLab feeds the shared length and width controls". The KM form's comment about GLab(0) and GLab(1) is stale in the same way. They are still accurate in meaning but use the old names, so I should update them so they don't point readers at members that no longer exist.

A test should pin down that each control is still bound to the same element as before. In the contour form, ContourSpinBox01 and SpinBoxOne should reach the group collection's entry 0, and the custom check boxes should reach entry 1. The title check box and SpinBoxFour should reach the text collection's entry 0. The value and symbol controls should land on the right index. The handler cases for LegendCheckBox02, CheckBox4 and CheckBox5 should still edit the element chosen by the list-order mapping. A clean build across all the plot forms is the main guard, and one round-trip check per form would confirm that saved values are unchanged.